When several received responses are handed to the UI thread in quick succession, the manager reports that receiving is finished as soon as the first handler completes, even though later responses are still waiting to be processed. Receiving should only count as complete once every handed-off response has been handled.

Right now Deliver wraps the onDataReceived call in a SendOrPostCallback, and in its finally block it takes mLock and sets mIsReceiveComplete to true whenever mRequests is empty. That check only looks at queued requests, not at callbacks already posted but not yet run. If two deliveries are posted back to back and the request queue is already drained, the first callback flips the flag while the second response is still pending. Code that waits on that flag can then move on too early and race the remaining handler.

I will keep a count of posted callbacks, incremented in Deliver and decremented in the finally under mLock. Completion then requires both an empty mRequests and a zero count. The increment sits outside the callback, so I still need to check that every caller of Deliver holds mLock. If not, it needs the lock too. A test should post two deliveries with no pending requests and assert that mIsReceiveComplete only becomes true after the second callback finishes.